Loop counting on the bike is unreliable: rotation that builds up while riding on the ground, or partial turns from separate jumps, can add together and count as a loop. Only a full turn done in one stretch of air should count as a loop.

Today Bike only raycasts down from the rear wheel in FixedUpdate to set grounded, then applies throttle and drag along z. Nothing connects being on the ground to the turn tally kept by the RotationDetector on the same object. So pitch changes from landings, bumps or wheelies keep adding up across jumps, and the tally never starts fresh. My plan is to fetch the RotationDetector once in Start and call its Reset every physics step while grounded is true. Then the count starts from zero at takeoff, and only rotation made in the air can add up to a loop. Resetting here, right after the ground check, is simpler than having the detector run its own ground test. The null check keeps bikes with no detector working.

A real loop needs more airtime, so the drop before the finish probably has to go from 8 m to 12 m. The lower ground, barrel, finish, trigger and dashboard move down with it, and the race tests need new placements and timings. A test should check that turns made while grounded never count and that a full airborne turn does.